The ZENVATRO device-model sources import several CoDIA framework namespaces by plain names, even though the project's own namespace also contains a CoDIA segment. That makes it unclear which CoDIA is meant, and it can lead to wrong or failed name resolution. Every framework import should point to the top-level CoDIA library, and imports the file does not use should stop being active.

This file opens with `using CoDIA...` directives for the framework's DataObjects, EDDDataObjects, Profibus attributes, RulesAndDependencies and DataTypes namespaces. The file's own namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the bare name CoDIA can be confused with ZenbeFen.Components.CoDIA. Some sibling container classes already qualify their base types as `global::CoDIA.Extension...`, so qualifying the imports with `global::` is the consistent choice. I prefer that to an alias or to renaming the project namespace: the ZENVATRO namespace stays as it is, and no class bodies need to change. As I understand it, `global::` in a using directive is legal C#.

The BasicDataTypes.EDD.DataTypes import is probably unused here. I comment it out the same way the other ZENVATRO files disable their unused imports, instead of deleting it. The other ZENVATRO partial files need the same treatment, so that all of them resolve identically. To check the result, the project should build without ambiguity errors, and the attribute types used in this file should still resolve to the framework's types.